Fetching the push token fails on Android. GetTokenPushserver wraps the UnityPlayer class, the current activity and the GCMActive class in using blocks, then starts a coroutine that keeps working with _curClass and obj_Activity. By the time the coroutine runs, those Java handles are already disposed. They should stay usable for the coroutine's whole lifetime and still be released when the component goes away.

GetTokenPushserver assigns cls_UnityPlayer, obj_Activity and _curClass inside nested using blocks and calls StartCoroutine(GCM_WaitforDeviceToken()) in the innermost block. StartCoroutine only runs the coroutine up to its first yield and then returns. Control then leaves all three using scopes, which dispose the handles. The later steps of GCM_WaitforDeviceToken then reach Java through _curClass and obj_Activity, which are already dead. The existing summary comment already says this.

The fix is to drop the using statements and keep plain assignments. I keep the brace blocks so the change to the method body stays small. Releasing the handles then moves to the component's lifetime. A new OnDestroy null-checks and disposes _curClass, obj_Activity and cls_UnityPlayer. I looked at disposing at the end of the coroutine, but if the object is destroyed mid-wait the coroutine never finishes and the handles leak. OnDestroy covers both cases. The null checks cover a component destroyed before GetTokenPushserver ever ran. If GetTokenPushserver can run more than once, earlier handles would be overwritten without disposal, so I still need to check its callers. The summary comment also needs rewording to say the handles are released in OnDestroy.